Progress-indicator calls in the file import control wrap plain numeric literals in explicit `(byte)` casts. An example is the call that passes `(byte)255` to `AppData.ShowProgress`. The casts add noise and make the calls harder to read than the values they pass. The same clutter appears elsewhere in the codebase: image assignments in other controls wrap `ImageResources` results in `(Image)`, and `AppData.FormatValue` arguments are wrapped in `(object)`. I want these call sites to read cleanly without redundant casts. The import control must still show and hide progress exactly as it does now.

Today `FileImportControl` calls `AppData.ShowProgress` in several places: when the preview loads, during the import read, and during the write loop. Each call passes a literal wrapped in `(byte)`: 255 to start, 0 to end, and 1 after the final import step. Some calls also pass a `point` centred on the control. All of these arguments are compile-time constants, and each value fits in a byte. The parameter is probably `byte`, given the casts, and C# converts an in-range integer constant to `byte` implicitly. That makes the casts redundant.

The fix is to drop the casts and pass the bare literals. I don't want to change `ShowProgress` to take an `int` instead. That would mean reworking its body and every caller for no gain, and the literal form already compiles against a byte parameter. The one real risk is overload resolution. If `AppData` has a `ShowProgress` overload taking `int`, a bare literal binds to that overload instead of the byte one. I still need to check `AppData`'s overloads before relying on this. The same reasoning covers the other files. Dropping `(byte)60` in `OrderListControl` is the same case. Removing `(Image)` around the `ImageResources` calls works if those methods already return `Image` or a subtype, which I should confirm. Removing `(object)` before `total` in `AppData.FormatValue` calls relies on `FormatValue` probably taking `object`, with boxing happening implicitly; its overloads need the same check.

There is no functional change to test beyond the build. The build should succeed, and the import wizard should still show the progress indicator at the same points, centred where a point is given, and clear it afterwards. A quick check that each call still resolves to the same method is enough to confirm that nothing changed.